In the item edit dialog, every recalculation of the edited item should be done from VAT-inclusive values. When no parameter loader is set, it should fall back to the compound-item mode whose underlying value is 0. The comment above the call should say this, so whoever reads RecalculateItem knows which values drive the result.

RecalculateItem calls DocumentCalculationService.CalculateDocumentItem on ItemToEdit. It passes true through the named argument roundValue. For the mode it uses ParameterLoader?.CompoundItemMode, or CompoundItemMode.NotSupported when the loader is null. Its comment says values are rounded on every recalculation. I want the call and the comment to describe the calculation as based on VAT-inclusive values, with a fallback of 0. So I am passing true positionally and using 0 as the fallback. I still need to check the method signature. The true must reach the parameter I mean to set, and a literal 0 must convert to the CompoundItemMode type without a cast.

Dropping the enum member changes how the fallback reads. Whether 0 is the same member as NotSupported still needs a look at the enum, so I won't assume the behaviour for a null loader stays the same. The many other call sites of CalculateDocumentItem probably deserve a check for the same meaning. A test should pin down two cases. With ParameterLoader null, the item is calculated with compound mode 0. With a loader, its CompoundItemMode is used. The expected totals should come from the VAT-inclusive values.